The ObjectType enum carries many aliases that share a value: PLAYERSHIP, BULLET, LASER, e_Player and others. Collision code compares these interchangeably, so it is hard to tell what a fixture actually is. Each kind should have exactly one name, used consistently across every collision handler.

In this bullet class the fixture is tagged ObjectType.BULLET, and OnCollision skips the hit when the other fixture is ObjectType.PLAYERSHIP. Right now BULLET is just an alias of PlayerBullet, and PLAYERSHIP is an alias of Undefined, which the enum documents as the player's bike. So the behaviour is correct, but only because the aliases share values. I am collapsing the enum to one name per kind: Player, Terrain, PlayerBullet, Damage, Enemy. That means every use of an alias has to switch to its canonical name. Here BULLET becomes PlayerBullet and PLAYERSHIP becomes Player.

This is a pure rename. The numeric values stay the same, so the collision filtering and the Hit transition behave as before. The same work has to happen in the mine, projectile, helicopter, bomb, ground-enemy and enemy-bullet classes, and in the physics tests. Any remaining alias probably breaks the build, so a full compile catches missed spots. The tests should still confirm that a player bullet does not collide with Player fixtures.